In the Araucaria V100 integration, the methods that query lot status and query a lot store the serialized outgoing request in a local called `xmlResponse`. That name says the opposite of what the variable holds, and the service's reply lives in a separate node right next to it. This makes the code easy to misread when debugging request versus response problems. The variable should be named so that it plainly reads as the request being sent. Behaviour must not change.

In both query methods, the request object is built and given its `Protocolo`. It is serialized with `XmlUtils.Serialize` into a local named `xmlResponse`, then reparsed into an `XmlDocument` so that its `DocumentElement` can be passed to `ws.ConsultarSituacaoLoteRPS` or `ws.ConsultarLoteRPS`. The actual reply comes back in `xmlRetNode`. So the string named "response" is really the envelope being sent. Someone reading the retry or error paths could easily confuse the two. I will rename it to `xmlEnvio`, which matches the `...Envio` naming of the request objects themselves, and update both `LoadXml` calls that use it.

This is a pure rename. Each variable is local to its own method, so the two methods do not interact, and there is no change in serialization, parsing or the web service call. The same clean-up fits the cancel-response parser, where the result string is called `erros` even when it carries a successful cancellation line. It makes sense to rename that one to something neutral at the same time. No new test is needed beyond the project compiling and the existing query and cancel flows producing the same output as before. If tests exist for these methods, they should still pass unchanged.